The dead-area export still routes its STL work through World3D.Instance. It uses that object to read the closed work space (WS.stl) and the WV mesh, and to write the transformed fields back out. Reading and saving these files is the data layer's job, and callers elsewhere are moving to that shared home. This path should do the same, so that STL I/O lives in one place and the output files stay exactly as they are now.

Today this routine reads WS.stl and WV.stl from the work folder through World3D.Instance.ReadSTL into a tdFe array. It transforms each entry from index 1 upward with TransDfe3D and the transformation matrix, skipping index 0 to match the 1-based fields. It then writes the result with World3D.Instance.SaveFieldInFile. Only the transform is a 3D-world concern. The reading and saving belong with MW_DataGen, which already has a ReadSTL taking the same filename, out tdFe[], out ColoredMeshf and ignoreFileNotFound arguments. A module elsewhere already calls MW_DataGen.ReadSTL directly, so this is the shared entry point.

I'll swap only the two I/O calls at each of the two sites, reading and saving, and leave TransDfe3D on World3D.Instance. Moving the transform too would be a larger step that this task doesn't need. MW_DataGen.ReadSTL is getting an optional readRGB parameter that defaults to true. Colours are therefore kept by default, and this path passes no value for it. I still need to check that MW_DataGen.SaveFieldInFile exists with the ref tdFe[], path and bool signature. I also need to check that the World3D version didn't do anything extra, such as treating colour or the 1-based layout differently.

On edge cases: both sites pass false for ignoreFileNotFound, and neither looks at the return value. If a read fails, modiField may be null and the loop will throw. I'll check what TryReadStl leaves in the out array on failure. A test should round-trip a known WS/WV pair through this export and confirm that the transformed output files match what the current code produces.